When the services host runs jobs that fire web hooks, such as an activity's changes or the hooks defined on events, nothing in that host can send them. The desktop start-up gets a sender, so the services host should have one too, and hooks fired by its jobs should go out.

This host opens the services module from a config file, writes an error and returns 1 if the module fails to start, and otherwise prints the module's id, host, port, database and addresses. It never registers a web hook manager with the `WebHookManagerFactory` singleton. The desktop start-up now registers one right after core initialization. Web hooks are resolved through that factory, so jobs running in this host probably find nothing registered, and their hooks either are not sent or fail.

I register a `WebHookManager` in the same way, right after the module is known to have started and before the banner is printed. That way a failed start returns 1 without registering anything. I follow the desktop's pattern rather than wiring the manager into the module itself, because the factory is a process-wide singleton that each host fills in. That needs the `OBVATO.Core.Utils` and `OBVATO.Utilities` usings. Whether jobs could fire a hook before this point still needs a look. A test should confirm that after start-up the factory hands back a manager in this host.